The test suite asserts that a session ends when the account's password changes or when another phone signs in. The app should not be held to those session-ending rules any longer. The suite should stop requiring them so it matches what the app is meant to do.

Right now AChangedPasswordEndsTheSession signs alice in through ConnexionActivity, changes her password with Service.ChangerMdp, and expects ConnecteOuPas().isConnected() to turn false. Its counterpart in StorageTest, AnotherPhoneSigningInEndsTheSession, rewrites registrationId through Service.ModifierCompte. It then expects checkIfRegistrationIdIsTheSamAsInTheDB and isConnectedBefore to fail and StaticClass.iti to read "nope". Both tests pin a rule that a session dies from a server-side change. That is the rule we no longer want to promise.

I delete both tests outright instead of flipping their assertions. Asserting the opposite would lock in a new rule nobody has settled on. The other tests in ConnexionTest and StorageTest, such as the logout toast case and the settings round-trip, stay untouched. Whether ChangerMdp, isConnected or the registration-id check still carry session-ending logic needs a separate look, probably, before anyone relies on either behavior.